The code that writes and reads cell values in binary records looks up shared strings through members with unclear names, while the rest of the workbook code uses different names for the same lookup. Callers should use one readable, consistent name for each, so the string-index logic is easier to follow and maintain.

When a cell value is a string, the writer calls `m_c` on `sheet.Book.sharedStrings` to get its index. If the index is above -1, it writes a shared-string record of type `BiffRecordType.q`. On reading that record, the reader accepts an index only when it is above -1 and below `p_a`, then takes the string from the collection. The names `m_c` and `p_a` say nothing about what they do. Elsewhere the loader and XML writer compare against `Count`, and the collection's count is now to be reached as `ItemCount`. I will call `IndexOf` and `ItemCount` here so every caller agrees.

The conditions themselves stay as they are: the `> -1` test on write and the `> -1`/upper-bound test on read. I still need to check that `IndexOf` keeps -1 for a missing string and that `ItemCount` gives the same count `p_a` did. If either differs, strings could be dropped or read out of range. A test should write a string cell and read it back through the binary record and get the same text. It should also check that a record with an out-of-range index leaves the value unset.